In StartUpdaterClient, the local variable holding the running executable's directory is misnamed, and its comment says it is the updater's install target. It is really the new version whose files get copied over the old install. Readers misread the direction of the update, so the name and comment should say what the value is.

StartUpdaterClient takes the directory of the entry assembly and passes it to GarneBex.UpdaterClient.StartUpdate after the pipe name, exePath and backupDir. The variable is called svelteExecutable, which is an unclear name, and its comment calls it the install target. The running executable is the freshly downloaded version, so this directory is the source of the copy, not the destination. That misleads anyone tracing which side overwrites which.

I'm only renaming the local to sourceDir and rewriting the comment so it says the new version's files are copied over the old one. The value and the argument position stay as they are, so behaviour does not change. I should still check the StartUpdate signature to confirm that this parameter really is the source directory, so the new name matches its meaning. A rename of one local needs no new test. Existing update tests, if there are any, should pass unchanged.